When I reopen the rubric chooser after picking an item, my earlier pick is not shown as ticked. In some cases the list does not load at all when no knowledge point or subject filter applies, and the page jumps away to a fresh load right after rendering. Choosing again should list the rubrics, show earlier picks ticked, and scroll to the chosen anchor without reloading, so users can adjust their choice instead of starting over.

Three things in this page work against each other. When no knowledge-point or subject filter is set, the fallback conditions str and strSub are a bare " ID<>0 ". But the query joins WorkRubric a with SubjectInfo b, and both probably have an ID column, so the database rejects it as ambiguous. Qualifying them as a.ID keeps the same meaning, which is to match every row of the rubric table. Next, the code that ticks earlier picks compares each id against DataGridInfo.Items[j].Cells[4]. The grid's columns probably put the rubric ID at index 3, so the match never hits. I need to check the column order in the markup before I settle on 3.

Last, after the ticks are set, the script sets window.location to the full ChooseRubricInfo.aspx URL with its query string plus the anchor. That is a new navigation, so the browser does a fresh load and throws away the checkbox state set on this request. All the page wants is to scroll to the A-anchor, so setting window.location.hash alone does that without leaving the page. Rebuilding the query string more carefully would not help, because any full-URL change still reloads. The test should go back into the chooser after a pick has been saved and check that the row for that rubric comes back with its checkbox checked.